The engineering-record reader in UnpackerV3 checks which sensor blocks are present by bare numeric positions in the Sensors array (0 through 7). Nothing ties a position to the instrument it stands for. A reader cannot tell whether Sensors[3] means the Aanderaa oxygen block, and a wrong index would quietly misread every later field. Each presence check should name the sensor it refers to, so the block order can be checked against the instrument layout at a glance. Behaviour and output must stay exactly the same.

In the per-record unpacking loop, each optional sensor block is guarded by `if (Sensors[n])` with a literal index. Each guard then reads a fixed byte count into btmp and converts it: the core block reads 12 bytes, the fluorometer, turbidity and oxygen blocks read 8 bytes each, PAR reads 4, eFlbbcd reads 6, FLBBCDRTD reads 10, and FLNTURTD reads 6. One comment already warns that the block order must match what the instrument wrote, or every later field shifts. That makes the meaning of each index important, and today it is carried only by the banner comments above each block.

I want each guard to read as a named position: ENG_CORE, ENG_FLUOR, ENG_TURB, ENG_OPT, ENG_PAR, ENG_BBFL2, ENG_BIO and ENG_FLNTU, in that order, matching indices 0 through 7. No other code file changes with this, so these names probably already exist somewhere in the project, perhaps where the Sensors flags are filled in. I need to confirm that they exist and that each has the value of the literal it replaces. If any value differs, the read order changes silently, and every later float and gain would be wrong. I also need to confirm they are integer constants that can index the array and are reachable from this scope.

I could introduce new local constants or an enum here instead. But defining the mapping a second time would let the two copies drift, so reusing the existing names is better. I leave the read sizes, the conversions and the block order alone. This is purely a renaming of indices.

A test should unpack a known engineering file with a mix of sensors enabled and compare the output byte for byte with the output before the change. The test should include at least one case where an early block such as ENG_FLUOR is absent, so the offset of later blocks is exercised. Other places that still use literal Sensors indices are worth a look, but I am not changing them now.